Tests and other callers cannot start the player host on a StreamingAssets folder of their own. It always looks beside the host's executable, so a test cannot supply its own shipped assets. Starting should accept an optional StreamingAssets folder and keep today's default when none is given.

Today Player.Start resets the engine and sets Application.DataFolder. It then builds the assets path from AppDomain.CurrentDomain.BaseDirectory plus "StreamingAssets" and assigns Application.StreamingAssetsFolder only if that directory exists. A test that wants specific bundles or files under StreamingAssets would have to write into the build output, which is shared across tests. A second optional parameter that falls back to the current path with ?? keeps every existing call working. The Directory.Exists guard stays, so a missing folder, whether passed or default, still leaves StreamingAssetsFolder unset, as it does now. I'd rather have this than a settable static, because the value belongs to one start.

TestApp.Start needs the same optional parameter, forwarded alongside the data folder. Code that reads StreamingAssets through WWW probably also needs to build a proper file:// URL from Application.streamingAssetsPath. A test should start with a temporary folder holding a known file and check that the app reads it from there.